The LIN slave node base class can't be brought into a usable state right now. It has no constructor that sets up its bus holder, response-error signal and late-init mediator. It has no way to be tied to its backing storage record. It also never finishes its late initialization, so slave node names don't get the LIN channel postfix when that option is on. It should construct, link and late-initialize the same way the LIN master node and the schedule-table slot classes do.

Right now LinSlaveNodeBase declares m_pLINSlaveNode, m_LINBus, m_ResponseErrorSignal and m_LateInitMediator, but nothing visible assigns them. Two of them are readonly, so only a constructor can set those. The pointer field is typed as LIN.LINSlaveNode*, while the master node and the slot classes point into InternalStorage.LIN. I'll requalify it so the slave node refers to the same storage structs as the others.

I'll follow the pattern the sibling classes already use. A parameterless constructor nulls the pointer, creates the LinBusHolder, the xx signal and a LateInitMediator bound to this. InitializeDataLink takes an InternalStorage.LIN.LINSlaveNode*, passes it to the base as a PoolObject* and stores it. InternalDoLateInitialization appends "_" plus the channel postfix to m_Name.

The condition differs from the master on purpose. The master renames only when the setting equals kEnableLINChannelPostfixIncludingMasterNode. A slave should rename whenever the setting is anything other than kDisableLINChannelPostfix. I also need GetLINChannelPostfix to report PropertyOK and return a non-empty string. I'll rely on short-circuit evaluation so linChannelPostfix is never dereferenced when the property isn't OK. I'm not adding the try/finally dispose guard the slot classes use, because none of these constructions obviously throw.

Tests should check three cases. A disabled postfix leaves the name unchanged. An enabled postfix with an empty or missing value also leaves it unchanged. A non-empty postfix yields Name_postfix. I should also confirm that the LateInitMediator actually forwards to InternalDoLateInitialization, since its body isn't in this file.